The integration test for sales invoice attachments only covers the desktop path: upload, list and delete by attachment id. The mobile app saves a photo against an invoice and removes it by the invoice's id, and nothing tests that. A test should show a mobile photo can be saved, displayed by invoice id with its file name, and deleted so no rows remain.

The test today creates a sales invoice, attaches a file through the regular attachment calls, deletes it with Delete_Attachment by its own id and a remark, and then checks through List_Attachment that nothing for that invoice is left. The mobile calls, Save_AttachmentMobile and Delete_AttachmentMobile, take the voucher id (the save also its type and number) rather than an attachment id, so they follow another path and are untested. I'll add the mobile check in the same test, after the desktop delete, so it reuses the invoice and starts with no attachment on it.

I'll base64-encode a small ASCII payload and escape it with Uri.EscapeDataString, because base64 can contain characters that would break the query string. After saving, Display_Attachment is called with the invoice id, and the test checks that file_name comes back as signed.jpg, which shows the lookup is keyed by voucher. For the delete, the list endpoint doesn't give an exact enough answer, so I'll count the rows in et_document_attachment for that vid directly and expect zero.